Setting a field directly on a P_SHOP_BUY_PERIOD_ITEM_ACK message (Result, PriceType, Price, ProductId) only stores the value. It does not mark the field as present, so serialization skips it. It also leaves any cached serialized size in place, so the size can go stale. Nothing stops a caller from changing the shared default instance either. Direct setters should behave like a real field assignment: the field counts as present and the size is recomputed. Writes to the default instance should be refused. Messages built this way currently serialize wrong or incomplete.

Right now the scalar properties Result, PriceType, Price and ProductId have setters that only write the backing field. Serialization guards each field on its has-flag, as the hasProductId check in the size calculation shows. So a value set this way leaves the flag false and is silently dropped. memoizedSerializedSize is computed once and never cleared, and the comment admits the cache depends on the message not changing after it is built. Direct setters break that assumption. If anything has already asked for SerializedSize, the cached value becomes stale after a later set.

I want one small private helper, PrepareDirectSet, called from each of these setters. It throws InvalidOperationException when the target is defaultInstance, because that object is shared and must stay read-only. It also resets memoizedSerializedSize to -1 so the next SerializedSize call recomputes. After the helper runs, each setter sets its has-flag and then the value. I prefer this to dropping the cache altogether because the memoization is still worth keeping for messages built once. I also prefer it to removing the public setters, since callers probably already use them. The comments about the cache need rewording so they describe the reset.

Buff (field 4) gets no change, so I should check whether it has a direct setter that needs the same handling. Tests should cover three things. Setting Price after reading SerializedSize gives a larger size that includes field 3. A freshly set field round-trips through serialization. Setting anything on the default instance throws InvalidOperationException.